The code that sends the six masked password bytes is needlessly verbose. A temporary `key` variable is reassigned before every send, and the same pattern is repeated in another file. I want this simplified and made consistent with that other copy. The bytes sent to the device must stay exactly the same, so the exchange with the device keeps working.

Right now each of the six sends assigns `iKey` shifted by 1 through 6 bits into an int `key`, then XORs `password[i]` with `(byte)key` and casts the result to a byte. The reused variable adds six lines of noise and makes it easy to pair the wrong shift with the wrong index. I'll fold the shift straight into each send as `password[i] ^ (iKey << n)` and keep the outer byte cast. XOR is bitwise, so the low eight bits of the result don't depend on whether the mask is truncated before or after the XOR. That makes the early `(byte)` on the mask redundant, and every byte on the wire is unchanged. I'm keeping six explicit calls rather than a loop so each send still matches the comment listing the example masks.

The other file has the same six sends, and they get the same treatment. Its complement check on `receivedData[15]` drops the inner cast for the same reason: `(byte)~iKey` keeps the same low byte. A test should feed a key such as 0x5A with a known password and confirm the six sent bytes match the values from before the edit, including the shifts of 5 and 6 where high bits fall off.